In the near-low run-away follow state, the random yaw offset is kept in a variable named only `value`, so a reader cannot tell what it holds. The name should show that it is the angle the heading veers left or right, in line with the clearer naming now used across the sibling AI states. Behaviour must not change.

Each frame, RunAwayPlayerFollowNearLowState draws an int from UnityEngine.Random.Range(30,70) and stores it in a float. It then post-multiplies currentDestQauternion by a Y-axis Euler rotation, negated when entity.nearDirectionLeft is set, and passes the result to EnemyAIUtil.setRotateDirection_new2. The comments already explain the per-frame jitter and the sign convention. The local `value` tells a reader none of this. I am renaming it to veerAngle because it is the angle by which the heading veers.

This is a rename only. The int overload of Range, the sign handling and the rotate call stay as they are. The misspelled currentDestQauternion also appears outside this block, so I am leaving it alone to keep the change local. Sibling states are getting similar renames, such as num to randomIndex and isYes to useFixed, so this one fits the same cleanup. No test of behaviour is needed beyond confirming that the code compiles and the rotation direction is unchanged for both values of nearDirectionLeft.